When the template page of the Ohio city PB form fails to open, an error message box appears but drawing still continues against whatever page handle is left over. Afterwards nothing should be drawn, so no broken or misleading PDF output results.

Right now `mstrOutPDFName` is built and `CreatePDF()` is called. Then `pdf.open_pdi_page(mintPDFpdi, 1, "")` runs inside a try. The catch only shows "Show - OHPBFORMP" plus the exception message and falls through to `FormatPDFPage()`. That means `mintPDFPage` may hold a stale or invalid value and all the later drawing works against it. The comment above the try even describes this behaviour. A second spot later in the file, probably for page two, uses the same try/catch and has the same fall-through. In both places I'll stop right after the message box. The comment changes to say that nothing is drawn.

In the later spot I'll call `pdf.close()` before returning, so the document is not left open. In the first spot I'll only return. Whether the document created by `CreatePDF()` also needs closing on that path still needs a look. A test should make the template page fail to open at each spot, then check that the message still shows, that `FormatPDFPage()` is not reached, and that the later spot closes `pdf`.